Severity values for engineering events are picked inconsistently across the platform. The same kind of result shows up as Success, Passed, Info, High, Normal or Failed depending on which service emits it. Every emitter should use one agreed set of severity names, so the telemetry and UI treat equivalent events the same way.

In this file, the step-record builder sets Severity to EngineeringSeverity.Error when the outcome is Failed. If the lifecycle is SystoryLifecycleState.Verified it uses EngineeringSeverity.Success, and otherwise EngineeringSeverity.Info. Other emitters use Information, Verified, Passed, Normal or High for what are the same situations. The cause is that the severity vocabulary has drifted and has duplicate members. The fix is to settle on Error, Verified and Information here and across the other services. I am not adding a mapping layer that translates aliases, because that would keep the duplicates alive. The branch logic stays as it is: Failed still wins over Verified, and the PR-92 engine and category choice is not touched.

Other services need the same renaming, and they are changing alongside this one. Once no caller uses Success or Info, those members can probably be dropped from the enum, but that still needs a check across the whole solution. A test should pin the three cases for this builder: Failed gives Error, Verified gives Verified, and anything else gives Information.